A content slot whose bundle has never been picked shows its selection indicator straight away. Only the slot the player actually chose should look selected. Every other slot, including ones that were never updated, should stay unmarked, both before and after another slot is chosen.

In the built test scene, the content slot template creates its "Indicator" image with the image's default state, which is enabled. Every slot copied from that template therefore starts out looking selected. This holds until something turns the indicator off, which probably only happens for a slot that gets updated or deselected. My fix is to disable the indicator image on the template when the scene is built, so clones inherit the off state. I prefer that to making ContentSlot reset its indicator only when it is updated, because an untouched slot would still show as selected.

The test needs a third clone that is never passed to UpdateSlot. Its indicator must be disabled right after it is instantiated. It must still be disabled after the first and second slots have been updated and the second has been picked. The existing checks stay in place: the first slot's indicator is off and the second's is on, so disabling the template's indicator does not stop the chosen slot from lighting up.